Across the data-access classes, many delete and update methods use misleading local names. Examples are a variable called itemsToDelete that holds a yes/no decision, a loop variable named after the table, and "listFood" or "objinfoSale" in unrelated code. These should be renamed to say what they hold, so the delete logic reads correctly. Behaviour must not change.

In the category Delete method, itemsToDelete is a bool, not a collection. It is true when the category has exactly one value row and that row is in the language being deleted, or when iLanguageCode is 0. In that case _categoryRefDao.Delete removes the shared record after SubmitChanges. The loop variable CATEGORY is really a CATEGORY_VALUE row. Both names mislead, so I'll rename them deleteRef and value. The same pattern appears in the advertise, menu and link DAOs (flag, listFood, ADVERTISE). I'll use deleteRef and values there too for consistency, and fix the names in the ref-level Delete and Update methods.

This is a pure rename. The condition and the timing stay the same: it is evaluated before the query is narrowed, and the refs are deleted after the values are submitted. The existing tests for deleting a single language, the last language, and language 0 should still pass without changes.